The tag filter in SelectorTagAndLayerCondition matches substrings, so a tag entry like "Fin" or "Play" also catches objects tagged "Finish" or "Player". Excluding or requiring a tag should only affect objects whose tag is exactly that name. Otherwise selections pick up unintended objects whenever one tag name is contained in another.

Right now both the except loop and the expect loop in SelectorTagAndLayerCondition test a result's tag with tag.Contains(...). A short entry therefore matches any longer tag that contains it. "Fin" removes objects tagged "Finish", and "Play" keeps objects tagged "Player". That is surprising for tags, which are discrete names rather than free text. I'll switch both checks to exact equality, tag == exceptTag and tag == expectTags[j], so exclusion and inclusion behave the same way. I'm not adding an opt-in for substring matching, since I don't see a use for it with tags. I'm also not switching to a case-insensitive comparison, since tags are compared as exact strings.

The layer checks work on masks and are unaffected. The existing selector test relies on the partial matches, because it adds "Fin" and "Play". Those entries have to become the full tag names "Finish" and "Player", with the same expected culled results. Probably worth one more assertion showing that a partial name like "Fin" no longer excludes anything. Other callers or assets that store partial tag strings may need a look.